The file aliases System.Threading.Tasks.Task under the name "Async" and starts its three background loops through that alias. The name hides which type is involved and reads oddly. The file should use the standard Task type directly, and the loops should behave exactly as they do now.

At the top of the file, a using alias maps Async to System.Threading.Tasks.Task. Three places call Async.Run with a lambda: one right after a DefaultSocket is possibly created, where the loop is while(true), and two that loop while(!Disposed), one after ClientID is reset to 0 and one after Disposed is set to false. The alias adds nothing. It only makes a reader stop to work out what Async is, and it could be confused with the async keyword.

I am replacing the alias with a plain using of System.Threading.Tasks and calling Task.Run at all three sites. Behaviour stays the same because both names resolve to the same method. The one risk is a name clash: opening the whole namespace could make Task ambiguous with another type of that name in the zaldarel namespace or in the other using or using static imports. I still need to check for that. Keeping the alias under a clearer name would avoid the risk, but the plain import is more idiomatic. A successful compile is the main check, plus the existing socket and dispose tests.